The updater's path handling assumes Windows backslashes. On a non-Windows runtime such as Mono on Linux, the root prefix and the resolved target paths come out with the wrong separator. Valid manifest entries then fail the "stays under the game folder" check or land in the wrong place. The updater needs to work on Linux so it can be tested there end to end.

Right now the Atualizador constructor trims trailing '\\' from op.Pasta and appends a literal backslash to build raizBarra. Alvo also turns the manifest's forward slashes into '\\' before calling Path.Combine and Path.GetFullPath. On Linux a backslash is an ordinary filename character, so that breaks in three ways. A folder passed with a trailing '/' is never trimmed. raizBarra ends in a backslash that no resolved path will ever start with. A path like "System/mudou.dat" turns into one flat file name with backslashes in it. Every prefix comparison in Alvo, and probably in JogoAberto too, then rejects or misplaces files.

The narrowest fix is to use Path.DirectorySeparatorChar in all three places. On Windows that is still '\\', so behaviour there doesn't change. I'm keeping the '/' in the manifest as the wire format and only mapping it to the local separator. The comment should say "separators" rather than "backslashes". Tests should run a real update under Linux: changed files are downloaded into nested folders such as System/ and Maps/, unchanged ones are kept, and the temp folder is gone afterwards.